When nothing has registered a loader yet, asking SceneLoader for its instance builds a bare object that belongs to no GameObject, so the scene's real loader is never used. A level scene that has no "root" object also breaks the load: the log line is written and then the load fails at that point. The wanted outcome is that the instance is the loader already in the scene. A level without a root should be logged, and its load should still finish and go on to the gameplay load.

Right now the Instance getter falls back to new SceneLoader(), which builds a MonoBehaviour outside any GameObject. That is not a usable component. If FindObjectOfType<SceneLoader>() looks the loader up in the scene, callers get the real one, or null if there is none. That creates a new problem in Awake. If Instance was read before Awake ran, _instance already points at this very component, and the present check of _instance != null would make it destroy its own GameObject. So the check has to become _instance != null && _instance != this. The same pattern probably needs the same fix in the other singletons: the cursor, SaveLoadManager, the AR camera manager and the cutscene controller. Each of those files still needs a look.

In the load path, GameObject.Find("root") can return null. The code logs that case, but then it sets the root's position and rotation and reads SceneData from it anyway, so it fails right after the log. I'll put the placement and the SceneData check inside an else branch. _sceneIsLoaded and DoGameplayLoad still run in both cases. A test should launch, destroy "root", call SceneLoader.Instance.SceneLoadRequest(0), and assert that the "No Root In This Level" message shows up in the log with no failure after it.